In the generated Lua bindings for DragonWishPopup and other UI classes, a script that calls a method with the wrong object in the receiver slot causes an exception outside the binding's error handling. For example, it may use dot syntax instead of colon syntax, or pass a different C# object. The script should get an ordinary Lua error it can see and debug, not an unhandled exception crossing back into the Lua runtime.

Each instance wrapper, such as _m_LoadContent or _m_OnWindowOpen, fetches the receiver from slot 1 with translator.FastGetCSObj and casts it to IxdeZo.UI.DragonWishPopup before the try block begins. The cast is explicit, so if slot 1 holds some other C# object it throws an InvalidCastException. That exception is raised before try, so the wrapper's catch never sees it. A nil or non-object value probably comes back as null and casts without error. Its failure happens later, at the method call, which is already inside try. So the case that escapes is a wrong object type. The comments already say scripts must use colon syntax, which makes this mistake likely.

The fix is to move the receiver lookup and cast to be the first statement inside try. I will not add a type check before the cast. The catch block already exists, and moving the line keeps the generated code uniform. The same shape repeats across many wrappers, including StepMaps, TotemItemUI, UIStepGrid, TenDiceAni, TotemPetUI, DiceAniController, FirstBuyPageUI and TotemPopupUI, so every instance method in those files needs the same move. The code generator template probably needs it too, or the next regeneration will undo it. A test should call a wrapped method from Lua with a mismatched object in slot 1 and check that it raises a catchable Lua error rather than crashing.